Each test class has to redirect the settings store to a temporary file by itself, by setting Copyright_LorriVik_g3191.SettingsFile. Classes that forget can read or overwrite the user's real settings. Every test should run against a fresh, isolated settings file without per-class setup.

Right now CommandLineTests saves the previous Copyright_LorriVik_g3191.SettingsFile, points it at settings.txt inside its per-test temp folder in the constructor, and restores the old value in Dispose. Other classes inherit a TemporarySettings base class for the same purpose. Because isolation depends on each class opting in, a new test class that touches settings without it would probably hit the real store. I want one assembly-wide hook instead. It would be a BeforeAfterTestAttribute applied with an assembly attribute. It points SettingsFile at a single temp file once, then deletes that file and re-points to it after every test, so each test starts empty. Parallelization is already disabled, so a shared static path is fine.

CommandLineTests then drops its settings field and the set/restore lines. It keeps its temp folder and Console redirection, which are still needed for output capture and files. SettingsStoreTests and WindowTests stop inheriting TemporarySettings. WindowTests creates its own temp folder. SettingsStoreTests builds its source-folder paths from Path.GetTempPath(). Tests should confirm that settings written in one test don't leak into the next.